Several Method plugin tests do the same thing by hand: show the plugin's editor in the program's Methods window on the UI thread, use its controls as a user would, then release the editor. The boilerplate is repeated and easy to get wrong. I want one shared way to do this, so each test only states what it does in the editor.

Today, DateStampTests, AttributesTests and probably other method plugin tests each open a TestApp.OnUi block. Inside it they call ShowEditor(plugin), work the controls through EditorControl, and finish with ReleaseEditor(editor). Only the middle part differs from test to test. The OnUi wrapping and the ReleaseEditor call are copied each time, and if a test forgets the release, the editor stays loaded in the Methods window.

I'll add a helper to PluginsA, next to ShowEditor and ReleaseEditor. It takes the plugin and an Action(Of SettingsEditor), runs show, the action and release on the UI thread, and is called from the test thread. PluginsB gets a similar UseHostedEditor that wraps the action in Try/Finally. Mine calls ReleaseEditor only after the action finishes, so a failing assertion still skips the release, the same as the code it replaces. The DateStamp and Attributes editor tests then switch to the helper. Their assertions should stay the same, and they should still pass.